The aspect-ratio calculation that scales an icon image down to MaxSize casts both operands to float, even though one cast is enough. The same redundant casts appear in other controls. Remove them so the code reads cleanly, and keep the results unchanged.

The resize code computes fRatio by dividing the smaller dimension of IconImage by the larger. Both Width and Height are cast to float before the division. In C#, once the left operand is a float, the right-hand int is promoted automatically, so the second cast does nothing. It only adds noise and can suggest the division depends on it. I am dropping only the right-hand cast. Dropping the left one as well would turn this into integer division and produce 0 for any non-square image, which would collapse one side of the new Size.

The division is the same float division either way, so the 64x32 example with MaxSize 16 still gives 16x8. Square images still go to the else branch. A test should resize landscape, portrait and square images and check that the resulting sizes match what they were before. In the scrollbar code I am removing the same redundant casts in the value mapping, the handle-top calculation and the TranslateTransform call. In each case the remaining left-hand cast, or the parameter type, keeps the arithmetic in float.